In CheckMessages, the value read from the MESSAGE_CHECK_INTERVAL setting sits in a local called clearDbInterval. The name suggests a database-cleanup interval, which misleads anyone reading the timer setup. Give the local a name that matches what it holds. Behaviour must stay exactly the same.

CheckMessages reads MESSAGE_CHECK_INTERVAL from ISettingDatabase, defaulting to 60 seconds. It stores the value in a local named clearDbInterval and later uses it to build TimerCheckMessages through TimeSpan.FromSeconds. The name looks like it was carried over from a database-clearing routine. It gives a wrong idea of what the timer does, and a reader could mix it up with a real DB-clear setting. I am renaming it to messageCheckInterval, which matches the setting key and the timer field. The same naming cleanup is going through other files at the same time, for example remCommisions becoming remCommissions.

Only two places use this local: its declaration and the Timer constructor. Both change together. The local is scoped to the method, so nothing outside it depends on the name. I am not touching the setting key, the default, the stop-and-dispose of the old timer, the immediate first call to TimerCheckMessages_Elapsed, or the Start call. No new test is needed. A successful build and the existing behaviour are enough to show that nothing changed.